Across the Purchase screens, the code that reads text-box input calls ToString() on values that are already strings. Examples are Text.Trim().ToString(), Text.ToString().Trim(), and a doubled ToString() on a voucher number. The calls do nothing useful. They clutter the input handlers and make readers wonder whether a conversion is intended. The code should read cleanly, and no behaviour should change.

In this file's handlers, the value comes from (sender as TextBox).Text or txt.Text, is trimmed, and then has ToString() called on it. Examples are the handlers that check strSN, mblnFocusItemTaxRate and mblnGotFocusUnitPriceFreight. TextBox.Text is a string and Trim() returns a string, so ToString() just returns the same instance. Dropping it leaves strVal with exactly the same content. The later checks on Length, Equals("-") and the loop over mcolGoodsChose behave the same.

I'm applying the same cleanup in the related Purchase files. That covers the payment-input handler, the strData concatenation of the totals and description, the strDecTemp parse, and the doubled ToString() on tableMain.Rows[i]["voucher_no"]. I keep the single ToString() on the DataRow value and on SelectedValue, because those are objects and do need converting. An edge case worth considering is a null Text, but in this file's handlers calling Trim() on null already fails before ToString() is reached, so nothing changes there. Other handlers in these files should still get a look for the same pattern. Since no behaviour changes, no new test is needed. Existing input-handling checks should simply still pass, with trimmed values and "-" or empty input handled as before.